The librarian chair entity's step-1 wait has no test coverage. We need a test confirming that, when the player is far from the chair and the wait flag is set, the chair stays in step 1 for 31 calls and moves to step 2 on the 32nd. That way a regression in its timer logic gets caught.

The tests in FirstCastleATests load an overlay with its dispatch table and call entity routines at fixed addresses through Dispatcher.Call. EntityLibrarianChair sits at 0x801B037C in the "lib" overlay. In step 1 it probably counts down the field at offset 0x7E and advances the step field at offset 44 once the countdown runs out. Nothing checks this today, so an off-by-one in the countdown or in the step transition would go unnoticed.

I'll set up the state directly. The current entity pointer goes to Source. PlayerX is set to 0x80 so the player is far away and the sitting checks never fire. Bit 2 is set in the flags word at 0x801D5284 so the wait branch runs. Step is 1 and the timer is 32. The test then makes 31 calls, asserting the step stays 1 after each one, and a 32nd call that must leave it at 2. That pins the exact boundary in both directions, not just that the step advances eventually. I need to reset A0 before every call, because the routine can clobber it. No other files need changes.